The facility network module's controller, source, terminal and device features cannot reach the analyst service. The module and its panes now need to add and update facility controllers, delete a network source, modify terminal paths, modify and remove terminal connections between a line and a device, read device and terminal info from the current selection, and update a terminal configuration. The service contract offers none of these calls, and the features do not build or work. The contract should expose these operations, and its shared structs should carry the data they exchange, without disturbing the calls that already exist.

Today the service contract ends with the subnetwork pane calls, `OpenSubnetworkDiagramFromSubnetworkPane` and `IsNetworkTopologyEnabledFromSubnetworkPane`. Nothing in it lets the module add or update a facility controller, delete a source, or work on terminal paths and connections. The module's new partial already calls `FacilityNetworkAnalystService.GetDeviceInfoFromSelection` with a line feature and a device feature, both by ref. The terminal connection removal now takes a `LineMapFeature` and a `DeviceMapFeature` instead of a controller feature and a string. So the contract has to grow to match what the module calls.

The interface is COM-visible, and its slots follow declaration order. I append the new methods after the last existing one rather than grouping them beside related calls higher up. That keeps every existing method in its slot, and a short comment records that the ordering is deliberate. Inserting them mid-interface would read more tidily, but it would shift the table for anything bound to it. The signatures mirror what callers pass. Controller add and update take the source id, source type, subtype, controller type, global id, oid and display name, plus terminal count and parallel terminal, oid and source arrays. `ModifyTerminalPaths` takes four parallel arrays `totalCount` long. The selection reads return `object[,]` rows and fill features through `[In, Out] ref`. `RemoveTerminalConnections` hands back the removed line through an `out` parameter.

Two structs need more fields. The terminal feature struct that already carries `terminalConfigName` and `terminalPathName` gains a `terminalID`, so `UpdateTerminalConfiguration` and `GetTerminalInfoFromSelection` can say which terminal they mean. The struct with `terminalConfigurationName`, `isDefault` and `isValid`, probably the terminal path, gains the layer name and id, `totalCount` and the four parallel arrays. A path can then be handed to the modify call exactly as it is held. The arrays are `int[]` inside a COM-visible struct. I still need to check how the marshaller treats them, most likely as safe arrays, and whether the native side expects that.

`LineMapFeature` is a struct, so `==` between two lines does not compile unless it defines the operator. The connection code probably compares a selected line with a remembered one. I add `==` and `!=` through `Equals`, which compares every field. `GetHashCode` combines only `layerID`, `globalID` and `OID`. Equal values always share those fields, so the hash stays consistent with equality. Comparing a line with null lifts to a nullable comparison and is always unequal, and the comment says so, so no one reads it as an emptiness test. `HashCode.Combine` needs a target that provides `System.HashCode`, which is worth confirming.

Other files have to move with this. The native service must implement the new methods in the same order. The controller feature struct gains `controllerSourceID`, `sourceType`, `controllerType` and its terminal configurations. `NetworkSourceMapFeature` must exist for `DeleteSource`. `MapViewInternal` needs the pop-up, selection-clearing and feature-query calls that the panes use. The module's device read counts terminal rows as the array length divided by four. I need to check that `GetDeviceInfoFromSelection` really returns four columns of name, id, single-terminal flag and valid flag.

Tests should pin down that two `LineMapFeature` values with identical fields are equal and hash alike, and that a change to any single field, the display name or terminal ids included, makes them unequal. They should confirm that the existing interface methods keep their order ahead of the new ones. They should also cover a terminal path whose arrays are all `totalCount` long, including zero, round-tripping through the modify call, and a device selection with no terminals producing an empty list.